Undo in the domain model records too much, and in pieces that are too small. Creating a new element or copying one adds undo entries for its initial owner, id and notify flag. The last-modified time stamp that follows an edit gets an undo entry of its own. Deleting an element takes several undo steps instead of one. Undoing a user edit should reverse exactly that edit in one step, with no noise from construction or time stamping and no partial deletions left behind.

Today the BaseElement constructors, both the one taking an owner and the copy constructor, call OwnerDescriptor.Set, assign sdId and set DoNotify with undo tracking active. So every new or copied element leaves undo entries for its starting state. That state is not a change anyone wants to undo. What matters for undo is that the element was added to its owner, and the add operation in the list and reference descriptors records that. I plan to wrap these three assignments in UndoRedoManager.IgnoreUndoRedoTracking(). I keep the existing order: the owner is still set while SdId is Guid.Empty. Only the recording changes, so the owner descriptor logic that runs during construction behaves as before.

The time stamp has the same problem. After converting to UTC, the stamping method writes LastModifiedOn, and that write is recorded. One edit then becomes the edit plus a stamp, and undo stops at the stamp first. I put the Set call under IgnoreUndoRedoTracking too. The propagation up to the project stays where it is, so each ancestor's stamp write probably needs the same suppression. I need to check whether that propagation goes back through this same method.

For deletion, the early return stays in front. After it I open a UndoRedoManager.RecordAsOneStep() scope, so removing the element from its owner and clearing its values undo together. The list descriptors' clear, remove and move, the create-and-add path, the single-value set with its callback, and the dialog commit need the same grouping so that user actions line up. Nesting is probably fine if RecordAsOneStep only opens an outer step. Tests should check three things: constructing or copying records nothing, stamping adds no step, and one delete is undone by a single undo that restores both the owner and the values.